Localized UI text is fetched under two different names across the desktop app: some places call `Localization.GetString`, others call `Localization.Translate`, with the same argument shapes. This includes the thought type, link type and link direction menus in `AppShell`, the history menus, the sharing dialog and the update prompts. Readers can't tell whether the two behave differently, and new code keeps copying whichever name it finds nearby. I want every caller to use one agreed lookup name, with the text each menu, dialog and message shows left exactly as it is today.

In `AppShell`, every visible string in the thought type, link type and link direction menus comes from `Localization.GetString`. That covers the menu titles, the "no type" entry, the create-type item, the properties item, the two direction items, and the title and body passed to `DesktopApp.Dialogs.ShowMessage` when `DesktopApp.CanCreateTypes` is false. Each call passes a `DecodeString(...)` result, then `0` and `false`. I treat those encoded arguments as opaque keys and leave them untouched.

The problem isn't in this file alone. The history menu code also uses `GetString`, but the sharing dialog and the update and version prompts use `Localization.Translate` for what looks like the same operation. Two names for one lookup invite drift. Someone could fix a fallback or formatting rule in one and not the other, or wonder whether `Translate` does something extra. I want a single name, `Localization.GetText`, and I want every call site moved onto it.

The code leaves two ways to do this. I could make `GetText` an alias and leave the old names in place, or I could keep `GetString` and rename only the `Translate` callers. I prefer pointing every caller at `GetText`. That way no file keeps a name that hints at a difference, and neither existing name is favoured. Whether `GetString` and `Translate` are then deleted or kept as thin forwarders depends on callers I still need to check across the whole project, including any in other assemblies. If I keep them for a while, they should only forward.

Overloads are the main edge case. I can see at least three argument shapes in use. One is a key with an `int` and a `bool`, as throughout `AppShell`. One is a key with a `string[]` of substitutions, as in the history entries and the `UndoableCommand.Create` descriptions. One is a key with an `int` of `1` and a `string[]`, as in the required-version message. `GetText` has to resolve each of these to the same behaviour the old name gave. A different overload must not be picked silently because a `0` or `1` literal binds to another parameter. I'll check that the integer and boolean arguments mean the same thing in both old APIs before treating them as interchangeable. The update prompt compares `dialog.Run(Current)` against a looked-up string, so the text has to come back byte-for-byte identical or that comparison would quietly fail.

In `AppShell` itself nothing else moves. The `canEdit` check, the `session.CanEditLinks(true)` sensitivity rules, the click handlers and `ApplyMenuItemStyle` all stay the same. Only the method name at each lookup changes. The same mechanical swap has to reach the history menus, the sharing dialog, which uses `DecodeLayoutText` rather than `DecodeString`, the update prompts and the other files involved. After that, a search should turn up no remaining `GetString` or `Translate` lookups on `Localization`, unless I decide to keep them as forwarders.

For tests, I'd pin down that `GetText` returns the same string the old names returned for a few representative keys under each overload shape, including substitution with a `string[]`. I'd also check that a missing key falls back the same way. Beyond that, a clean build with the old names removed or marked obsolete confirms no caller was missed. A quick look at the thought type menu, with and without an active thought, and at the blocked create-type message would confirm nothing visible changed.